The SOAP client proxy looks up each operation name in the string table through TM.Server.Strings.Get. That is not the accessor the project is meant to use for these lookups. Every call made through this proxy depends on the name it sends. This covers the visit, visit-people and visit-log queries and their counts, UpdateEmployMap, the registry calls, AddClientExceptions and InsertTGTachoPlan. All of these lookups should go through the project's standard string-table accessor. The blocking, Begin and event-based forms of each call must keep sending the same operation name as one another, and as the server expects.

Each proxy method today sets methodName by calling TM.Server.Strings.Get with a negative integer key. The key for SelectVisitPeople is -907043036. SelectVisitPeopleArray uses -907043044, SelectVisitLogArray -907042945, SelectRegistry -907042838, AddClientExceptions -907050553, and so on. The same key appears in each operation's blocking method, its Begin method and its event-based Async method. The comments insist the three forms must agree: if only one changes, the forms diverge. After the name, each method builds its parameters array in wire order, with sid and hash in slots 0 and 1 for most calls. AddClientExceptions is the exception and sends password and compCode there instead.

These lookups should go through the accessor the rest of the project uses for string-table reads, which is q.bj. The name q.bj is unclear, but it is the entry point to use. Staying on TM.Server.Strings.Get keeps this proxy on a separate path. That path probably either fails to resolve or has to be kept alive only for this file. I am not reading or interpreting the table contents. What matters is that the same integer key goes to the right accessor.

The smallest correct move is to change only the accessor and keep every key as it is. I could replace the lookups with string literals, but the comments say the names deliberately come from the string table. I won't try to work out what the keys hold, so literals are out. I could also keep TM.Server.Strings.Get as a thin forwarder to q.bj. That adds an extra layer that still needs maintaining and leaves two ways to read the same table. Calling q.bj directly at each site is plainer.

The main edge case is partial conversion. Every methodName assignment in the file has to move, across all three forms of every operation. Otherwise a key could resolve differently in one form if the two accessors ever disagree. The keys themselves must not be touched, because a typo in one form would silently send the wrong operation name. Nothing else in the methods changes. Parameter counts of 3, 4, 5, 6, 7 and 11, slot order, the lazy creation of the OperationCompleted callbacks and the result handling all stay as they are. I also need to check that q.bj accepts the same negative int keys and returns a string, so that methodName's type still fits.

Beyond this file, other callers of TM.Server.Strings.Get still need a look, probably in sibling proxy files. Once nothing references that class, I can decide whether to remove it. I should confirm q.bj is reachable from the TM.Server.WebService4 namespace without further qualification, or add whatever import it needs.

A test should pin down that for each operation, the blocking, Begin and Async forms send the same operation name. That name must also equal what the accessor returns for that operation's key. A simple check is to intercept the invoke call, or run against a stub endpoint, and record the name for each form. The test should also confirm that each key used in the file resolves to a non-empty value through q.bj. It should spot-check that parameter order is unchanged for one sid/hash call and for AddClientExceptions, for example that keyName stays in slot 2 and serverName in slot 3 for SelectRegistry.